The connection classes disagree on what the hole type enumeration members are called. This file checks for `HoleTypes.OverSized`, and other files use `Over`, `OVS` or `OVERSIZED`. Refer to the oversize hole type by one canonical name in every connection, so the code builds and the slot-direction fields show up for oversized holes.

In `IsActive`, the 'PlateBoltsVertSlot' case (0x2C) and the 'BeamPlateBoltsVertSlot' case (0x2E) each return true when their hole type is `Slotted` or `OverSized`. Sibling connection files spell the same oversize member `Over`, `OVS` and `OVERSIZED`, and spell standard holes `StandardHole`, `STD` and `STANDARD`. The enumeration is probably being settled on `Oversize` and `Standard`. If so, `OverSized` no longer resolves and this file breaks the build.

The fix is only a rename to `HoleTypes.Oversize` in both cases. The logic stays the same: the slot direction is shown for slotted or oversized holes and not for standard ones. I keep `Slotted` as it is here. One sibling uses `ShortSlot`, so it is still worth checking whether `Slotted` survives in the enumeration. A test should confirm that both slot fields are active for `Oversize` and `Slotted`, and inactive for `Standard`.